Notification event types are named differently in every business module. The booklet code uses "add/modify/delete object", the diary uses "insert/modified/deleted", reminders use "insert/update/delete", and internal email uses "added/deleted". Anyone writing or reading a subscriber has to know which spelling each module uses. A subscription filter can easily be written against the wrong one. We want one create/update/delete vocabulary for notification types, used the same way everywhere, and the booklet module brought in line with it. Each booklet operation and its document-delete subscription should keep the same meaning.

The booklet module talks to the notification system in two directions. At startup it resolves an INotificationPullSource from the session resolver. It also registers itself with PullNotificationSessionProxy for the Doc class and NotificationType.DeleteObject, and keeps the cookie so shutdown can unregister. On the outgoing side it fires ObjectEventArgs with NotificationClass.Booklet. It uses AddObject after creating a booklet and its content, and ModifyObject after updating the booklet. It also uses ModifyObject after replacing, updating or deleting content lists, and DeleteObject after deleting a booklet. OnEvent checks the class through NotificationHelper.IsEqual and then compares EventType with DeleteObject before looking for an IDocumentInfo.

The problem is not in the booklet logic. Every module spells the same three ideas in its own way. The diary, reminder and internal email modules each have their own member names for insert, modify and delete. Those are being moved onto a single CREATE, UPDATE and DELETE set, so the booklet's object-suffixed names have to follow. Left alone, this file would either stop building or keep a parallel spelling alive, and that is the confusion we want gone.

The mapping here is direct. AddObject becomes CREATE, ModifyObject becomes UPDATE, and DeleteObject becomes DELETE. I am deliberately not keeping the old names as aliases on the enum, even though that would let this file stay untouched. Aliases would keep two spellings valid forever, and new code would keep choosing whichever it saw last. I am also not folding the content-list changes into their own event type. They fire a booklet modify today and should keep firing UPDATE with the booklet id as the event object. That keeps existing listeners' expectations intact. The event class names still differ between modules (Doc, DOCUMENT, Document), but I am not changing any of them here.

The part I have to be careful with is the subscription. The registration in startup and the equality check in OnEvent both have to move to DELETE together. If only one moves, the filter would never match, and booklet content pointing at a deleted document would silently stop being cleaned up. Whether the document module actually fires its delete with the member now called DELETE still needs a look, because this listener depends on it. The empty-list case has to stay as it is: one UPDATE event is still fired even when the list is empty. The ordering also has to stay: content is created before the create event is fired, and events are fired only after the data tier calls succeed. The comment above the list update still says ModifyObject. That is wording only, but I may refresh it so it does not mislead.

Beyond this file, every reference to the old enum members across the solution has to be updated in the same step. That includes any client-side or UI code that switches on event types, and any place that stores or compares the type as a string. If the type is ever serialized by name, renaming members could change what other consumers see, so that path probably deserves a check too.

A test should pin down a few behaviours. Creating a booklet fires exactly one Booklet event of type CREATE. Updating a booklet fires one UPDATE carrying the booklet, and each of the content-list operations, including an empty list, fires one UPDATE carrying the booklet id. Deleting a booklet fires DELETE with the id. Also, a Doc event of type DELETE whose object is an IDocumentInfo reaches the handling branch in OnEvent, while a Doc event of another type does not.